When the setup wizard builds the CAB package, the reseller id written into it is not always the one shown on the company logos page. If the user types over that field, the package still gets the id read fresh through CompanyLogoViewModel.GetResellerId(), which probably comes from WMI, so the edit is silently ignored. The CAB should carry exactly the reseller id the company logos page holds at the moment packaging runs, whether the user edited it or left the default. Otherwise resellers ship packages tagged with the wrong id.

Today CreateCab makes a temp folder and first calls CreateFileForResellerId(tempPath). In the branch that does not reuse an existing file, that calls CreateResellerIdFromWmi, which calls CompanyLogoViewModel.GetResellerId() on its own and appends the result to the reseller id file with File.AppendAllText. Because of this static lookup, nothing the user does on the page reaches the packaging code. The page starts from that same id but lets the user type over it, and the typed value is lost.

I will thread the value through instead of reading it again. CreateCab gains a resellerId parameter, passes it to CreateFileForResellerId, and that passes it to CreateResellerIdFromWmi, which writes it as resellerCode. Another option is to keep the static call and have GetResellerId return the edited value, but that ties CabCreator to page state and hides where the value comes from. An explicit argument keeps CabCreator a plain static helper that is easy to test. The caller in the setup-complete page changes to pass its ResellerId property into CabCreator.CreateCab. I still need to search for any other callers of CreateCab. The other branch in CreateFileForResellerId, the one that does not call CreateResellerIdFromWmi, keeps its behaviour. I have not checked where it gets its content.

Edge cases: an empty or null resellerId. AppendAllText writes nothing for either, so the file is created empty. Failures are still wrapped by the existing catch and rethrown before the other folders are made. A test should build a CAB with an edited reseller id and assert that the file contains exactly that string. A second test should check that an unedited page still writes the default id.